The HTTP helper methods in MyHttpClient carry local names that say nothing about what they hold. The encoded request URI is called `text`, the PUT request is `httpPut2`, the status code is `num`, and the list response is `httpResponse2`. In the auth context setup there are redundant aliases such as `credentialsProvider2` and `authCache2`. This makes the request-building code harder to read and review, and the log calls are harder to follow. I want these locals to have descriptive names and the pointless aliases gone. The request behaviour, status handling and logging output must stay exactly the same.

Several methods in this class build a request the same way. Each looks up the session's HttpRequestInfo in m_SessionHttpClientMap, gets the client and target host, and runs URIUtil.encodeQuery over the host URI plus a path. The result lands in a local named `text`. PutMetadataInfo then escapes literal plus signs to %2b with replaceAll and wraps the result in `httpPut2`. It stores the status code in `num` and checks it against 200 inclusive and 400 exclusive. The package-version method uses the same status range, but on `httpResponse2`, and it passes `text` as the second argument to CQConnectorUtil.WriteStringToLog on both the good and the bad branch. In the context builder, a BasicCredentialsProvider and a BasicAuthCache are each assigned to a second variable. Only that second variable is used to set credentials or put the BasicScheme, while the originals go to the HttpClientContext.

None of this is a bug. The names simply hide intent. `text` is really the encoded URI, and calling it `encodedUri` makes it obvious what the log lines record and what the request constructors receive. The suffix-2 names imply there is a first one somewhere, and there isn't. I'm renaming the locals: `text` becomes `encodedUri`, `httpPut2` becomes `httpPut`, `num` becomes `statusCode`, and `httpResponse2` becomes `httpResponse`.

For the aliases, I'll delete `credentialsProvider2` and `authCache2` and call setCredentials and put on the originals. An alias refers to the same object, so the context still receives the provider with credentials set and the cache with the Basic scheme. I considered the reverse, keeping the alias and renaming it. That would leave two names for one object, and the later setCredentialsProvider and setAuthCache calls already use the original names, so removing the aliases is the simpler choice.

The renames have to be checked for collisions. In PutMetadataInfo, `statusCode` must not clash with another local of that name. It is declared before the try block, so I need to look at the rest of the method, probably the catch handler or the code after the try, for any use of `num`. Every reference has to be renamed, or the method won't compile. The same goes for `httpResponse` in the package-version method, where no other local of that name should exist in scope. PutMetadataInfo already uses `httpResponse`, but that is a separate method, so it doesn't conflict. In the first method, `text` becomes `encodedUri` only where it builds the HttpPost, and I should confirm it isn't read further down.

Behaviour must stay identical. The replaceAll pattern stays "\\+" with replacement "%2b". The status comparisons stay the same, the log strings stay "response is GOOD = " and "response is BAD = " with the URI as the second argument, and the expectContinue call in the no-entity branch stays as it is. I'm not touching the comments, and the one about the double backslash still reads correctly against the renamed variable.

Since nothing functional changes, a test mainly needs to confirm that compiled behaviour is preserved. For PutMetadataInfo, a path containing a plus should produce a PUT whose URI carries %2b. A 2xx or 3xx response should return true, and 4xx should go down the failure path. For the package-version method, the log should receive the encoded URI on both branches. The context builder should yield a context whose credentials provider returns the credentials for the host and port scope, and whose auth cache holds a Basic scheme for the target host.